UI audio calls throughout the window components cast enum members to int before passing them to PlayUIAudio, for example (int)EAudioUIType.Click. The casts clutter every handler and lose the type information at the call site. The wanted outcome is that callers pass the enum or ID values directly, while the same sounds still play.

In the redeem-code window, each branch of the confirm handler plays a UI sound. A code containing a space plays Click, a code without a space plays Confirm, and the other path also plays Click. The cancel handler plays Cancel. Every one of these calls casts an EAudioUIType member to int. The same pattern repeats in many windows: ChangeIconWnd, ItemGetWnd, PlayerInfoWnd, ErrorCodeWnd, SelectRoleWnd, TipsConsumWnd, HeroTrailWnd and CoinBuyUseTipsWnd. Some of those calls use other types, such as AudioFileName.ID, ResCommon.AudioCommon and AudioId, and some pass a second argument. The casts are noise, so I drop them at each call site.

This only compiles if PlayUIAudio, and in some files other APIs such as SendNotification and the ItemType comparison, accept those types directly. I still need to check how that works: whether there are overloads or whether these are const ints rather than enums. I also need to confirm that any overload resolves to the same integer, so the played sound stays the same. Here the fix is purely mechanical and the control flow is untouched. A test should confirm that each handler still plays the same audio ID as before.